tabtoy has log targets and a way to turn a level into a message prefix, but there is nothing that callers can use to emit a formatted error line. Code that wants to report an error should be able to pass a format string with arguments. The line should come out with the error prefix and go to the debugger output.

Right now the file defines LogTarget, whose WriteLog does nothing by default, and a static LevelToString that maps a level to a prefix. DebuggerTarget overrides WriteLog with an empty body. Every caller that wants to log an error would have to build the prefix and format the text by hand, then pick a target itself. I want one small class, Logger, that holds a DebuggerTarget as its LogTarget and offers ErrorLine(fmt, params object[] args). It prepends LevelToString(LogLevel.Error) to string.Format(fmt, args) and passes the result to WriteLog with LogLevel.Error.

I keep the target as a readonly field. That leaves the sink swappable later without changing callers. I don't add more levels yet, because only errors are needed. Since DebuggerTarget discards everything, output is invisible for now, and the header comment should say so. The other files that report errors probably need switching to the new method, and that needs a look. A test should pin down that a custom target receives LogLevel.Error and a message that starts with the error prefix and carries the formatted arguments.